When a chart view includes a user name column and a person's user name is empty, building the chart fails with an exception. The empty value should stay empty, and the rest of the chart should still render and export normally.

In this branch, a field in selectFieldCollection has its text trimmed to whatever follows the first '#', so "12;#Jane Doe" becomes "Jane Doe". The unstripped value has already gone into profileNode.UserName by this point. The branch calls selectFieldValue.Contains("#") with no check first, so an empty user name column, which arrives as null, throws a NullReferenceException. That breaks the whole diagram instead of one cell.

The smallest fix is to guard the condition with a null check and let a null value pass through unchanged. I could turn null into an empty string instead, but later code probably treats null as "no value", so keeping it null changes less. I should still check whether code further down expects a non-null string. A test should add an empty "UserName" text field to the user info list, select it in the view, and check that the Diagram still builds and serializes to XML without throwing.